The notification code uses local names that are misspelled or vague: `previos` in the closest-achievement reminder check, and `arr` for the pieces of the split notification id string. This makes the logic harder to read and search. The request is to give these locals clear, correctly spelled names without changing what the code does, as part of a wider naming cleanup.

In `ClosestAchievementNotification`, the local that holds `AchievementsPrefs.GetPreviosAchivmentValue()` is called `previos`. It is compared against `current`, and only when `current > previos` and notifications are enabled does the method cancel and reschedule the weekly `StarAchievement` repeating notification. When the id string is parsed, it is split on commas into `arr`. Element 0 becomes `notificationId`, element 1 becomes `target` unless it is literally "null", and element 2 becomes `unlimLivesHours` through `Int32.Parse`, again unless it is "null". I am renaming `previos` to `previous` and `arr` to `parts`. `parts` describes the pieces of the "id,target,hours" format.

I am leaving the accessor names `GetPreviosAchivmentValue` and `GetClosestAchievmentValue` alone. They belong to `AchievementsPrefs` and may be called elsewhere, so renaming them is a separate, wider change that I would need to check across the project. The same applies to `SettingsScript.LastDicountDialog`, which the related `discountDialogs` cleanup keeps as is. These are local renames only, so behaviour does not change: the length guards, the "null" checks and the exceptions on bad input stay the same. A parse test should still confirm that "5,null,3" gives id 5, no target and 3 hours, and that a bare "7" parses cleanly.